On Linux under Mono, the Help menu entries do not work. The vendor website, the partner support and learning-center pages, the training page and the bundled PDF user manual should open in the user's default browser or PDF viewer. Instead, Mono tries to run the page as if it were a program, and the vendor link, which has no scheme, is not recognised as a web address at all. Windows behaviour must stay as it is, and these entries should behave the same way on a Linux desktop.

Each Help handler builds a Process, puts a URL or file path in StartInfo.FileName, leaves Arguments empty and calls Start. This works only because the Windows shell resolves a URL or document to its associated application. The vendor entry is a bare "www.vendor.example", and only Windows' shell treats that as a web address. The manual path is built by appending "\\Help\\FENLEVEL MillMax(TM) User Manual.pdf" to the executable's directory. Under Mono on Linux, this shell-executed page is run instead of opened, so nothing useful happens.

First, I give the vendor link an explicit "http://" scheme so any desktop handler sees a web address. Then, in each handler, when Environment.OSVersion.Platform is PlatformID.Unix, I move the target into Arguments and set FileName to xdg-open, which does what the Windows shell does. The target is wrapped in double quotes, because the manual's name contains spaces. Backslashes become forward slashes, so the manual path is valid on Linux; the URLs have no backslashes, so the replace leaves them untouched. A shared helper would remove the repetition. I keep the same one-line check inline in each handler so every handler still reads on its own and the Windows path is visibly untouched.

There are edge cases. PlatformID.Unix is probably also what Mono reports on macOS, where xdg-open usually is not present; that case still needs a look. If xdg-open is missing, Start throws. Only the manual handler has a try around Start, which shows the path to the user, so the URL handlers have no such protection. Also, once xdg-open launches, Start succeeds even if the PDF is missing, so the existing path message no longer appears on Linux. Reporting the missing file is then left to the opener. A quote character inside the path would break the quoting, but the fixed manual name contains none.

Mono has other quirks that need separate fixes, such as a popup menu item staying in its first menu, and those are handled elsewhere. A test should pin down three things. On Windows, FileName is the URL or path and Arguments stays empty. On Unix, FileName is xdg-open and Arguments is the quoted target with forward slashes. The vendor URL carries its scheme on both platforms.